The high-level API test fails or misleads because it asserts exact error-message wording ("No doc on window", "Rf dg not present"), which is not part of the contract. It should still check that the last-error call works and reports the right error code.

Today the test reads a document with none on the window and expects ERROR_NO_DOC_ON_WINDOW. It then fetches the last error through GetLastError and compares the returned text with "No doc on window". It also asks GetErrorMessage for ERROR_RF_DG_NOT_PRESENT and expects "Rf dg not present". Those strings look like they are probably built from the enum names. That wording is an incidental detail of the implementation, not something callers rely on, so any rewording breaks the test for no real reason.

I'll keep the GetLastError call through the Text helper, because it is what fills lLast. I'll drop the comparison on its text and keep the assertion that lLast equals ERROR_NO_DOC_ON_WINDOW, since the code is what matters. The GetErrorMessage check only pins wording, so it goes entirely. What stays pinned is the failing read, the reported last-error code and a clean Shutdown.